When a caption or label in the HMI user controls contains a long run of letters, digits or underscores with no space or punctuation, such as a long tag name, word wrapping breaks down: instead of filling each line, it cuts the word into tiny fragments. Unbroken words should instead be split at the available width, while normal text keeps breaking at word boundaries.

The wrapping code takes a candidate line, text.Substring(0, y), and while that prefix ends in a word character (\w$) and text is longer than num2, it steps y back one character to avoid cutting a word. The only floor is y > 1. When the prefix is a single unbroken word, no boundary exists, so the loop walks y all the way down to 1 and the line becomes one character. The rest of the word then goes through the same logic, so it probably ends up rendered roughly a character per line. The same loop appears in four places, and all four need the same fix.

Rather than keep a numeric floor, I'll make backing up depend on whether the prefix contains any non-word character (\W). If it does, the loop stops exactly at the last such character, as before, and it can't run past the start because that character is still in the prefix. If it doesn't, the loop never starts and the line is cut at the original y, splitting the word at the available width. Keep in mind that .NET's \w also matches digits, underscores and non-ASCII letters, so names like Motor_Speed_01 count as one word. Tests should cover three cases: an unbroken word longer than the width splits into full-width lines, ordinary spaced text still breaks at spaces, and a prefix whose only separator is its first character stops there.